When a log entry's metadata item has a null Value, formatting the log message throws instead of producing output. That can lose the entry and possibly crash the caller. Null metadata values should print as "(null)", the same way null text fields already do.

GetLogMessage in Zenleza.OC.Core.Logging builds the message with a StringBuilder. For each metadata item it appends the Name, a newline, two spaces of indent, then item.Value.ToString(). The doc comment already admits that a null Value throws there, while null text fields fall back to nullConstant, which prints "(null)". So one null metadata value breaks formatting of the whole entry. I'll guard the call inline with a null check and append nullConstant when Value is null. That reuses the existing constant and keeps the output consistent with the text fields. I'd rather not drop null items or print an empty line, because showing the name with "(null)" keeps the information visible.

The doc comment needs updating to describe the new behaviour. A test should log an entry whose metadata contains an item with a null Value. It should check that no exception is thrown and that the output has the item name followed by the indented "(null)". A second test should confirm that non-null values still print through ToString.